Rotating a piece and then leaving a game through the pause menu can carry that turn into the next game, so its first piece starts turned or shifted. Each new game should start clean, with the first piece falling straight down.

The exit test currently pauses and exits straight away, checks that we land in "MenuSystem", restarts, and confirms that "LastScore" was not saved. It never leaves a piece turned before leaving, so any rotation state that outlives a scene, probably a static value like TetrisObject.MyBlockRotate, goes unchecked. Whatever resets that state when a game loads still needs a look. This test only pins the behaviour, so I'll extend the existing exit test instead of writing a new one, because it already gets the leftover state I need.

I'll add a RotateRight before Pause and Exit, then load Game after the restart and let two frames pass so the first piece exists. I record TetrisObject.MyBlockPos, run twenty more frames, and assert that x is unchanged and y is lower. That means the piece falls without sideways drift. I won't assert exact coordinates, which would tie the test to spawn details.